The BLL service classes for Pedido, OficinaVenta, OrganizacionVenta, ZonaVenta and similar entities are hard to read. Each one declares a local model object at the top of the lookup method and never uses it. The variable that holds the database record has a name like obtenerLista ("get list") even when it holds one row. The object AutoMapper produces for the database is called viewModel. Please clean these methods up so that the names say what each value actually is and nothing unused is left behind. Behaviour must stay exactly the same, because callers and the data layer depend on it.

In the Pedido service, both overloads of ObtenerListaPedidoService open by creating a model instance, either listaPedidoModel as a List<PedidoModel> or a PedidoModel, before the try block. That variable is never read or returned. The list overload maps the result of SelectPedido into a local named viewModel and returns it. The single-record overload does the same with a local named obtenerLista, even though SelectPedido(IdPedido) returns a single tbl_vtn_Pedido or null. The insert, delete and update methods map a PedidoModel into a tbl_vtn_Pedido, call that result viewModel, and pass it to InsertPedido, DeletePedido or UpdatePedido. It is an entity bound for the database, so the name says the opposite of what it holds.

None of this is a functional bug. It makes the code misleading, though. A reader sees the unused pre-allocation and may assume a fallback return value that does not exist. They may also think an entity is a view model. The same pattern is copied into the OficinaVenta, OrganizacionVenta and ZonaVenta services (in ZonaVenta the variables are objetoLimpio and objetoProgramacion), and probably into other services too. So I want one naming convention applied consistently: a suffix "BD" for the record that comes from or goes to the database, such as pedidoBD, oficinaVentaBD, organizacionVentaBD and zonaVentaBD.

In the lookup paths I return the mapper result directly instead of assigning it first. The intermediate local adds nothing. In the write paths I keep a local called pedidoBD, because the mapped entity is passed into the data-layer call inside the if condition and a named value reads better there. I considered a larger refactor: hoisting the MapperConfiguration into a static field so it is not rebuilt on every call, or changing the single-record lookup so it returns something other than its current result. Both would change runtime behaviour or lifetimes, and this task is strictly about readability. The existing comments that say the mapper is rebuilt on each call should stay accurate, so I leave the mapper construction as it is.

On edge cases, the guards stay exactly as they are: the IdPedido >= 1 check, the string.IsNullOrEmpty checks, the null checks on the fetched record and on the incoming model, and the catch blocks. The unused pre-allocated objects were never returned on any path, so removing them cannot change what a caller gets back. In the list overload, mapping an empty source still yields an empty list, not null, as the comment there notes.

Beyond this file, I need to apply the same renames and removals in the OficinaVenta, OrganizacionVenta and ZonaVenta services and any other BLL service that follows the template. The update method in each still passes its mapped entity to the corresponding Update call, so the rename has to reach that argument as well. Nothing outside the method bodies changes: signatures, return types and public names stay the same, so callers need no edits.

Tests should pin down behaviour that must not move. A lookup with a valid id returns a mapped model whose properties match the record. A lookup with an id below 1, or an empty string key, takes the unchanged fall-through path. The list lookup over an empty table yields an empty list. Insert, delete and update each pass a mapped entity to the data layer and return true when the data layer returns true.